The menu test builder lets callers pass their own service provider when creating an engine, and it also exposes a separate way to build a bare menu. Tests don't need either. By default each engine call also builds a fresh container. The builder should offer one simple way to get an engine for a sales area and language, using the shared test services.

Today `Engine` calls `Services.Create()` each time unless a provider is passed in. It resolves `IMenuEngineFactory` through `GetRequiredService`, which is why the dependency-injection using exists. It builds its menu through the public `Menu()` helper, which sets Name "Test" plus the builder's `Description` and `MasterData`. I plan to drop the `services` parameter and resolve the factory through the existing `Services.Get<T>()` accessor, which probably returns a shared provider. I'll also build the menu inline instead of keeping `Menu()` public. That leaves the `Microsoft.Extensions.DependencyInjection` using unused, so it goes too. I prefer this to keeping an optional override, because the override is exactly the extra surface nobody needs.

Before I do this I have to search the tests for callers of `Menu()` and for any call that passes `services`. Those calls will stop compiling and need rewriting. If `Services.Get` reuses one provider, tests that relied on an isolated container per engine could now share state, so that needs a look. A test should confirm that the engine still gets the builder's description and master data, uses `Channel`, and falls back to `AreaA` when no area is given.